After a challenge is played, its number stays stored, so a later career or free-ride run still carries that challenge's rules. For example, a career level can end over fuel. Choosing a career level or free ride should leave no challenge from an earlier run in force.

Right now `LevelSelect` writes `City` every time. It writes the level key only in Mode 1 and writes the "Challenge" pref only in Mode 3. When a player finishes Challenge_7 and then starts a career level, the stored "Challenge" value stays 7. Whatever reads that pref during play probably still applies the challenge's rules, such as a fuel limit. I could clear the pref on the way home or in whatever reads it. The simpler cure is to write "Challenge" on every selection. The career and free-ride buttons carry 0 in their `Challenge` field, so each choice sets the value fresh.

I should check that every career and free-ride button really has `Challenge` at 0, and update the summary comment to say so. A test should play Challenge_7, go home, start City1_Level1, drive with gas held for a long time, and assert the game is not over.